The Burst-compiled IJobEntityBatch job structs in our systems, including the three ConstructionSystem lambda jobs, are declared private (or with no modifier) inside their systems. Nothing else in the assembly can name them, for example from tests or from assembly-level job setup. They should be reachable within the assembly without becoming public API, and their behaviour must not change.

Today ConstructionSystem_LambdaJob_0_Job, _1_Job and _2_Job are private nested structs marked BurstCompile and NoAlias and implementing IJobEntityBatch. Each already has internal static FunctionPtrFieldNoBurst and FunctionPtrFieldBurst delegate fields. Because the struct itself is private, those fields are in effect only visible inside the enclosing system, so code elsewhere in the assembly cannot name the job type. Many other systems have the same problem: PrepareSectionMergeJob, DealMeleeDamageJob, MoveJob, ResourceProduceJob and others. A few of them, such as SquadCleanupJob, CreateSquadJob and Save_buildings_Job, have no modifier at all, so they are private by default.

I'll make each of these structs internal rather than public. That lets the rest of the assembly, and any friend assembly if one is set up, name them without widening the public surface. Their fields stay as they are. I prefer this to adding accessor methods on every system, which would be repetitive boilerplate.

Some cases need care. AttackSearchJob is partial, and every part that states an accessibility has to agree, so each part changes together. BuildDrawTrapJob is nested one level deeper, so its enclosing type's accessibility still caps it and needs a look.

A test should reference each job type from outside its system, for example by typeof on the nested name, and should show that scheduling and results are unchanged.